The property scope values used by the serializer handlers have been renamed, but the handlers for the world map waypoints, vehicles, path pieces, blimp zones, tile objects and how-to-play sequences still test the old names. They need to test the renamed scopes so the project builds again and these fields keep being saved and loaded in the same scopes as before.

In this handler, both Read and Write guard the scope-specific block with a test of `ParisObject.SerializingScope` against `PropertyScope.Game` or `PropertyScope.Any`. Inside that block, Read takes `CollectiblesTypeNeeded` as an Int32 and then the string fields. With the scope values renamed, the old names no longer fit. The sibling handlers use the same pattern, and `AddTileObject` tests `GameAndEditor` or `Game`. Its new pair, `All` or `Instance`, is the same two scopes as everywhere else, just in the other order. I am mapping Game to `Instance` and Any to `All`, and keeping the test as a plain rename rather than switching to a flags check or a helper. That keeps each handler's behaviour exactly as it is and the change easy to review.

The main risk is Read and Write going out of step. If only one side is updated, the binary stream misaligns for every field that follows. So I am changing both guards in each handler together. Every other handler that still references the old names also has to move, including some not yet looked at. A test should round-trip a `WorldMapSideMissionWaypoint` under `Instance` and under `All` and get the same field values back. It should also check that under any other scope nothing past the base data is written or read.